Users can now be refused, but that status has no French display label: it comes out as an empty string in listings, filters and detail screens. The refused state should read "Refusé" wherever a user's status label is displayed, alongside Actif, Anomalie and Inactif.

Right now `StatutUtilisateur.ToString` maps each `StatutUtilisateurEnum` value to its French label through a switch expression. The fallback `_` arm returns `string.Empty`. The enum is gaining a `Refuse = 5` member, and the switch has no arm for it, so a refused user would hit the fallback and show a blank status. The doc comment also says "four known states", which stops being true. I am adding a dedicated arm that returns "Refusé" with the accent, matching how the other labels are written as display text. I am not changing the fallback, because unknown byte values should still give an empty string. I am also updating the comment to say five states.

Other code builds `GenericStringItem` lists from these labels for filters. Those places probably need a look to see whether Refuse should be offered as a filter choice. A test should check that `ToString(StatutUtilisateurEnum.Refuse)` returns "Refusé" and that an out-of-range value still returns an empty string.